The web remote has endpoints for reading and changing the application settings, but they do nothing: a request to getSettings or updateSettings gets no settings back and changes nothing. Remote users should be able to read the current playlist delay, the "show next track title" option, scroll sensitivity, music between songs and video-background audio, and to change them from the remote. Changes should behave exactly as if made in the settings window: saved, shown in the window's fields and toggles, and taking effect at once, for example muting the music. Malformed input should get a failure response.

Right now the FileServer request handler has branches for /getSettings and /updateSettings, but both are empty. The route matches and nothing is written to the response, so the remote probably just waits. The current values already exist in ApplicationData (playlistDelay, showNextTrackTittle, scrollSens, audioPhoneCoffeeBreakeToggle, videoPhoneAudioToggle). So reading is simple: put those into a small serializable object and send it as JSON, with fields named the way the remote expects.

Writing is the harder part. I could assign the ApplicationData fields directly, but then PlayerPrefs would not be updated and the settings window would still show old values. Side effects would also be lost, like muting the between-songs music when that toggle goes off. So I want the ViewPrefController to apply the values through its own controls. That means setting the input texts and firing onEndEdit so the existing save logic runs, and setting the toggles' isOn so their handlers run. Scroll sensitivity is a float, so I format it with InvariantCulture; a comma decimal separator would break parsing. The apply step touches Unity objects, so it goes onto the main-thread action queue, and the HTTP thread only parses and replies. If parsing throws, I log it and send the error response, which should carry success false.

In the remote tests I want to check several things. First, the default settings JSON exactly. Second, that posting "not json" yields success false. Third, that after posting new values, getSettings returns them unchanged and PlaylistDelayInput shows 2500. Fourth, that PlayerPrefs holds 2500 for PlaylistDelay, the coffee toggle is off, and the background music channel is muted. To check the mute, the tests need the Music helper in BackgroundTests, which is private now, so I make it internal.

Applying the settings early in the scenario changes the background-audio state, and later steps build on that. So the expected getMediaStatus string's audioBgMute value probably has to change from true to false. I'll confirm that against the actual run of the scenario. While here, the server-start log line can report the URL text instead of only the port.